The update-statement builders in our entity classes each use a boolean to decide whether the next column assignment starts with SET or with a comma. Every class names that flag differently: firstEntry, blnHasVal, firstColumn, needUpdate, set, comma, isFirst. Several names say the opposite of what the flag holds. In this class, firstEntry becomes true after a column is written, so it reads backwards. Anyone reviewing or fixing these methods has to re-derive the logic in each file. Please give the flag one accurate name everywhere, with no change to the SQL or parameters produced.

In this class the update method first declares a boolean and sets it to false, then assigns false to it again on the next line. It then goes through TRACE_ID, SUB_TAG_TOTAL_NO, SUB_COUNT_QTY, SUB_COUNT_USER, SUB_RECOUNT_QTY, SUB_RECOUNT_USER and SUB_COUNT_DATE. Each column is used only if it is in _TableObjectSchema.Fields and not listed in DNUFields. For each eligible column the method appends the assignment to the query, choosing "," if the flag is true and "SET" if it is false. It then adds the parameter through GetParameter and sets the flag to true. The comment above the block already describes the flag correctly: it is true once any column has been added to the SET list.

The problem is the name. The flag is called firstEntry, yet it is false before the first entry and true afterwards. Reading firstEntry ? "," : "SET" suggests a comma goes before the first entry, which is wrong. The other classes show the same pattern under different names. blnHasVal and firstColumn are vague. needUpdate hints that the update might be skipped. set and comma are ambiguous, and comma's own comment has to explain it. isFirst is backwards in exactly the same way as firstEntry.

I'm picking columnWritten because it states the flag's meaning directly: a column assignment has already been written. With that name the ternary reads naturally: if a column was written, emit a comma; otherwise emit SET. I considered inverting the flag so that a name like isFirst would be true at the start. That would mean flipping the initial value, every ternary and every assignment across many files. The risk of a slip is not worth it when a pure rename fixes the readability. For the same reason I keep the statement form each file already has. That includes the repeated false assignment here and the odd self-assignment forms in some other classes, which are harmless. Doing a strict rename makes each file's edit easy to check at a glance.

The rename has to cover every place the flag is used: the declaration, the ternary inside each AppendFormat, and each line setting it to true. Missing one would either fail to compile or, if an old name survives in some other scope, quietly break the SET/comma choice. Comments that mention the old name need the same update. The PHYS_COUNT_TAG comment names blnHasVal, and the LABOR_TICKET_BREAK comment explains what comma records. The comment in this file already describes the meaning without naming the variable, so it can stay. The key-column handling in the WHERE clause, including the IS NULL matching for null key parts, does not involve the flag and stays as it is.

There are edge cases to keep identical. If no column is eligible, the flag stays false and no SET text is appended here, same as before. If only a later column such as SUB_COUNT_DATE is eligible, it must still get SET. The parameter order must still follow the column order, because the parameters are added alongside the text.

A test should build the update for a few DNUFields and schema combinations and compare the SQL text and parameter list to what the current code produces. One case has all seven columns eligible. One has only TRACE_ID and SUB_COUNT_DATE, which should give SET before TRACE_ID and a comma before SUB_COUNT_DATE. One has only the last column eligible. One has every column excluded, which should give no SET at all. A build of the whole project confirms no stale reference to an old flag name remains.